Code that works with the newer repository connection (WARepository) has no way to reach the undo list today. That list belongs to the web app session. We want pages using these connections to record undoable actions, check whether any can be undone, and undo or redo the last one. After an undo or redo they should get the description of the action and the folders it touched, so the UI can refresh them.

The undo list lives on the WebAccessSession as its UndoManager, and its methods are keyed by repository name: PushUndoEvent, HasEvents, ExecuteUndoCommand and ExecuteRedoCommand. A WARepository carries its ASPSessionID and Name, so I can find the owning session with WebAccessSession.GetSessionObject and pass repo.Name through. I'll put this in small static helpers on this class instead of making callers fetch the session themselves. That keeps the lookup in one place, where I can also handle the case of a session that no longer exists. If GetSessionObject returns null, I throw an InvalidOperationException saying the session has ended. Returning false would blur "nothing to undo" with "no session at all".

For undo and redo, callers also need the manager's m_DescriptionLastAction and GetFoldersOfLastAction. So the wrappers set a ref message and add the folders to a list the caller supplies, and I read them right after the command runs. The folders are appended, not assigned, so the caller's list must start empty. Tests should check that events pushed through a repo are reported by HasEvents, that undo then redo returns the description and the folder ids, and that a repo whose session is gone throws. Callers that switch to WARepository still need a look.